The pen-language tests leave registry keys behind. On a machine or user profile with no HKCU\Software\CybeRa key, a test run creates that root and its cleanup removes only the language subkey, so the empty parent keys stay. Cleanup should return the registry to how it was before the test. The theory case for language 0 expecting "1.0" should also be dropped.

Right now the cleanup in PenLanguageTests only looks at savedLangID. If that value was missing, it deletes the subtree at Module1.LangRegistryKey. Otherwise it recreates the key and writes LangID back as a DWord. Creating the language key during a test also creates every missing ancestor under Software\CybeRa, and nothing removes those. So a clean profile ends up with a leftover CybeRa tree.

I'll record in a field initializer whether Software\CybeRa exists. Initializers run before the constructor body, so this happens before the test touches anything. If the root was absent, cleanup deletes the whole root tree; if it was present, cleanup deletes only the language key, as it does now. I could instead walk up from the language key and delete parents while they are empty, but one flag is simpler. The same flag pattern also goes into the mapping-calibration and keys tests, so all three behave the same way. When LangID was saved, the root already existed, and the restore path stays as it is.

I'm also dropping the InlineData(0, "1.0") case from that theory. The "1.0" expectation for language 0 probably doesn't hold reliably, though that still needs a look. To check the cleanup, a run on a profile without Software\CybeRa should leave that key absent afterwards.